The three private constants that hold the web service path segments are misspelled: they are called "Extention" where "Extension" is meant. They cover the create call, the redirect URL fetch and the document export. The misspelling makes the code harder to search and read, and it would spread if copied elsewhere. The names should use the correct spelling. Nothing about the requests may change: the same path segments must still be sent to the same endpoints.

The class builds its request URLs by appending a fixed path segment to `_settings.UrlWebService`, which is expected to end with "/". There are three private string constants for this: "c/" for the create call, "r/" for fetching the redirect URL, and "e/" for exporting a document. All three are named with "Extention". Each one is used exactly once, interpolated into the URL passed to `webSrv.CreatePostRequest`. The create call sends `xmlInput` as its body. The other two calls send `string.Empty`.

The fix is a pure rename to `UrlExtensionCreate`, `UrlExtensionGetUrl` and `UrlExtensionExportDocument`. The values "c/", "r/" and "e/" stay exactly as they are, and so does the interpolation order. I thought about merging the three segments into a helper or an enum, but that would go beyond a spelling fix, and the existing comment already explains the segments well. The constants are private, so the rename should not reach outside this class. It is still worth a quick project-wide search for "Extention" to confirm nothing else refers to these names by reflection or in text, and to catch the same misspelling elsewhere. This file changes nothing else. The status-code handling stays as it is: only `HttpStatusCode.Created` counts as success, and the non-empty redirect URL check is unchanged.

No behaviour changes, so a compile is the main check. If there are tests around this class, they should confirm that the create, fetch and export calls still hit `{UrlWebService}c/`, `{UrlWebService}r/` and `{UrlWebService}e/`. Those tests pin the URLs, not the constant names.